The code that feeds the husband's income data into the wage-tax calculation and writes the results back is full of Convert.ToDouble, Convert.ToInt32 and Convert.ToDecimal calls around values that are probably already the right type. This noise makes it hard to see which conversions between double and decimal are real and which are ceremony. The maintenance cap check also builds its 1150.42 limit through a runtime conversion. I want these redundant conversions gone so the real type boundaries stand out. Results must stay exactly the same for every case.

The setup code copies fields from global.AktFall.Ehemann.Erwerbseinkommen into the tax object st: VBEZ, Steuerklasse, WFUNDF, ZKF, KV_DM, KVZ, KRV, R, RLand and ALTER1. Each one is wrapped in a Convert call. After the calculation, results go back the other way. Some of those use Convert.ToDecimal on doubles such as ASt_Lohn, ASt_PV and KV_Proz. Others are plain assignments: Steuerklasse = st.STKL and ZKF = st.ZKF. Those plain back-assignments tell me the source and target types already agree for at least those fields. So Convert.ToInt32 on Steuerklasse and Convert.ToDouble on ZKF are identity conversions.

The same probably holds for the rest of the inbound fields, and for st.KStProz, which is wrapped in Convert.ToDecimal in three places when written to prozent_Kirchensteuer. I still need to check the declarations of KStProz, VBEZ, WFUNDF, KV_DM, KVZ, KRV, R, RLand and ALTER1 on both sides. The real risk is a field that is a string or a nullable value. There, Convert does parsing or null-to-zero work, and a plain assignment either fails to compile or changes meaning.

Dropping these conversions is mostly guarded by the compiler. Where a conversion narrows, such as double to int or decimal to double, C# has no implicit conversion, so a mistake would not compile. The one silent case is a widening pair such as int to double. There, dropping Convert.ToDouble still compiles and yields the same value, so behaviour is kept either way. I also leave alone the conversions that really cross the double/decimal line. prozent_KV keeps Convert.ToDouble inbound and Convert.ToDecimal outbound, since the reverse direction already shows it is decimal on the income side and double on st. The ASt_* write-backs keep their conversions too, as does Gatten_Unterhalt when it is added to WFUNDF.

In the maintenance cap, the comparison uses Convert.ToDecimal(1150.42) against the decimal Gatten_Unterhalt. A decimal literal, 1150.42m, expresses the same limit exactly, with no round trip through a double at runtime. Convert.ToDecimal of that double already gives 1150.42, so the comparison does not change. The comparison stays strictly greater-than. A maintenance of exactly 1150.42 still goes through the else branch, which adds the same amount anyway, so the boundary is harmless. The amount added in the capped branch stays the double 1150.42 because WFUNDF is a double.

I am not touching the switch on st.SteuerJahr, the net-income subtraction chain, or the division of ASt_PV by 12 in the annual branch. Those conversions are all genuine double-to-decimal steps. Nothing outside this file needs to change if the types line up as I expect. If one does not, the compiler will point at it, and I would rather restore a single conversion there than add casts.

A test should run a representative case through both the monthly and the annual paths and compare every field that is written back against values captured before the cleanup. Those fields are Steuerklasse, ZKF, prozent_KV, prozent_Kirchensteuer, Pflegeversicherung and monatl_Nettoeinkommen. It should also cover maintenance values below, at and above 1150.42. That pins down that WFUNDF grows by the maintenance itself up to the cap and by exactly 1150.42 beyond it.